System code lookups return stale data after edits. If a code's standard code is renamed, looking it up by the old standard code still finds it. If a child is added under a code, that code's cached details can still report no children. If the last child under a code is deleted, the parent keeps reporting that it has children. Every lookup should reflect the current state right after an insert, update or delete, without waiting for cache entries to expire.

The service caches lookups under several keys built from the entity: W2 by `Code`, W3 by `TopStandardCode` plus `StandardCode`, W4 by parent id plus `StandardCode`, and C1 for the has-children flag. `ClearCaChe` removes these. But in `UpdateAsync` the only invalidation happens after `ObjectMapper.Map(input, entity)`, if it happens at all there. By then the keys are computed from the new `StandardCode`, so entries under the old one, such as "COLOR", survive and keep resolving. `ClearCaChe` also removes C1 from `_cache`, while `SetHasChildrenAsync` writes C1 into `_hasChildrenCache`. So the has-children entry is probably never evicted.

I will call `ClearCaChe(entity)` before the mapping, so the old keys go while the entity still carries its old values. Whatever runs after `UpdateAsync` to clear the new keys still needs a check. In `ClearCaChe`, the C1 removal should target `_hasChildrenCache`, the cache that actually holds it. When a child is added, `SetHasChildrenAsync` sets the flag on the parent, but the parent's own cached entries can still hold a DTO whose `HasChildren` is false. So I will load the parent with `GetAsync(id)` and clear its entries before setting the flag. When a child is deleted, the parent's C1 entry and cached DTO must go too, so the flag is recomputed on the next read, probably from the repository. The deleted code may have no `ParentId`, or its parent may no longer exist, so I will look the parent up with `FindAsync` and only clear it if found.

Tests should cover three things. Renaming a standard code makes `GetByStandardCodeAsync` with the old value return null. Inserting a child under a code that had none flips `GetAsync(...).HasChildren` to true. Deleting the only child of a parent flips it back to false. Each check should read the value once before the change, so the cache is warm when the change happens.